In the Samba folder-rename code, the local variable that holds the new folder path is named as if it were a file name. That misleads anyone reading or maintaining folder renames. The variable name should say it is a folder path.

The folder rename splits `filepath` on '\'. It drops segment 0 and keeps the segments between the first and the last. It then appends `newfoldername`, and the result goes to `SambaFXProxy.RenameFolder` as the target. That value is a folder path, yet the local variable is called `newfilename`. The name is probably a leftover from the file-rename logic, and it hides what the value is. `newfolderpath` states it plainly.

This is a rename only. The loop bounds, the separator handling, and `Foldername` being set only after `RenameFolder` succeeds all stay as they are, so behaviour does not change. The variable is local to this method, so no callers are affected. No other files are changing alongside this one, but I should check whether they carry similar naming and need the same cleanup. Existing tests of folder rename should keep passing unchanged. A test that checks the built target path for a nested folder would pin this behaviour down.